Building the party can break when a saved diver index or friend index no longer matches anything. Today a missing diver is still added to the party, and an out-of-range friend index is still looked up. The party should skip any entry that cannot be found. The first real diver found should be the leader, and the friend should be added only when the index points into the friend list.

The loop over gp.divers adds whatever SaveData.GetDiverInfoIndex returns straight into infos. It then picks LEADER by checking infos.Count == 1 after the add. If the lookup returns null, that null goes into the party and probably fails later when the diver object is made. The leader check is tied to the add order, so skipping an entry also means moving the type check. I plan to fetch the info first and leave it out when it is null. I will also add the type before the info and test infos.Count == 0, so the first valid diver becomes the leader even when earlier indices were missing.

The friend branch only checks 0 <= gp.friendIndex. A stale index past SaveData.Data.friendList.Count would still go to GetFriendIndex, so I will add an upper bound. A test should cover these cases: a null first diver, where the second diver becomes the leader; all divers missing; and a friendIndex equal to the list count, where no friend is added. infos and types should stay the same length in every case.